This account WinForms screen does not compile. Its usings treat LORLARIA.FM.N000.Base.BL.BO.Base as a namespace, but it is a type. It also pulls in the dictionary and the songbook and statement report modules, which the account screens should not depend on. It needs to build again with no change in behaviour.

Right now the file imports LORLARIA.FM.N000.Base.BL.BO.Base as if it were a namespace. The neighbouring account screens get nested types such as Search from it through a static import, so Base is a class, and a plain using cannot name a class. The file also imports the Account.Dictionary namespace and the N011 SongbookReport.BL and StatementReport.BL namespaces. I don't expect the list to use any of them, which would leave a dependency from the account module on the report modules that still needs a project reference. Before I drop those imports I still need to check that nothing in the file actually uses them.

The fix is to make the Base import static, as the other account files do, and delete the three stray usings. The alternative is to fully qualify every use of Search, but that would break with the pattern set by its neighbours. A static import can create name clashes, and other files needed aliases such as Dummy and Param to settle them. So I'll build and check that no nested type of Base now collides with an Account BO or a Gemini type here. A clean build of the project, with the grid and filter behaving as before, is the check that matters.